The quick reference box on the main reading screen needs two fixes. Submitting an entry that is only whitespace should do nothing: no "Invalid Reference" message and no navigation. A genuinely invalid reference such as "9.999" should still warn exactly once. Jumping to a valid reference should also move the ruku selector to the matching ruku, so it agrees with the highlighted verse and the back/forward history.

The main reading test drives `QRFText` and `QRFGo` and collects messages through `MessagesOf`. Today it only checks that "9.999" gives a single "Invalid Reference" and that the highlight stays on "14". A blank or whitespace entry is probably passed to the same parser and reported as invalid, which is noise for a box that is simply empty. The wanted behaviour is that whitespace is quietly ignored. I want the test to submit " " inside the same `MessagesOf` block, so that the expected array of exactly one message proves the blank entry adds nothing. It is probably best to trim and return early before parsing, not to special-case the error text, so that real errors still surface.

The other gap is that after an Enter jump the test checks `SuraList` but not the ruku combo, and `SuraList` stays at index 0 for "1.3". I am switching the target to "2.7", which lands on HLID "16" in the second ruku. I can then assert `ContinueRukooNo.SelectedIndex` is 1 along with `btnForward1` being disabled. That needs the jump code to update the ruku combo too, which still needs a look. The history steps stay as they are: two backs to "1" / "1.0", forward to "14" / "2.5", forward again to the new entry, now "16". `cbHistory` still ends with 3 items, which also confirms the whitespace submit did not add a history entry.